The mysqldump backup routine holds the captured output and error text in variables named stdoutx and stderrx. The trailing "x" is unclear and reads like leftover scratch naming. This is part of a wider cleanup of odd or misleading names and dead locals in the backup tool. The backup and cache dumps should read clearly and keep logging exactly as they do now.

The method runs mysqldump twice: once for the main database and once for the _cache database. Each time it reads StandardOutput and then StandardError to the end, waits up to 30000 ms, and checks ExitCode. On failure it logs "Failed", the error code, "Error Details:" and the error text. The two strings are stdoutx and stderrx, and the second run reuses them. I want plain stdout and stderr names. This belongs with the other tidy-ups, such as dropping the unused lsStatus and assemblyName locals elsewhere and renaming the Decrypt parameter to poCryptoBuffer.

This is a rename only. I keep the variables declared once and reassigned for the cache dump, because splitting them into separate locals would mean more churn for no gain. The stdout value is still read only to drain the pipe and is not used afterwards. I am leaving the read order and the timeout alone here, even though reading stdout fully before stderr could probably block if stderr fills up; that would need its own look. Every use of stderrx has to move to stderr, or the build breaks. There is no behaviour to test; a build plus a failing dump that still logs its error details is enough.